Several methods in the Focus.Masters.BL classes copy a scalar result into a local variable and then return that variable on the next line. Examples are the month count and the payable or receivable due amounts. The extra temporaries add noise to methods that are already short. The wanted outcome is the same code with these values returned directly, with identical behaviour and return values, so the methods read more plainly.

The month-count method converts the result of m_db.ExecuteScalar with Convert.ToInt32 into iNoofMonths and then returns it. The two due-amount methods each compute fAmountPayableDue with a ternary: if the scalar is DBNull.Value or null they use 0, otherwise they use Convert.ToDecimal of it, and then they return that value. Each local is read exactly once, right away, so it adds nothing. I will return the expression itself. The DBNull/null ternary must stay exactly as it is, because changing it to rely on Convert's own null handling would change what happens for DBNull. The try/catch blocks around the due-amount code stay the same, so exception handling does not move.

Edge cases stay as they are. A NULL month count still makes Convert.ToInt32 throw, as the existing comment says, and this cleanup does not try to fix that. An empty sum still comes back as 0, either through isnull in the query or through the ternary. Sibling BL classes have the same pattern (the count lookup, the field-id lookup, GetRule wrapped into objRules), so I will make the same edit there for consistency. Tests should check that a null scalar and a DBNull scalar both give 0 for the due amounts, and that a numeric scalar comes back unchanged.